A backup that the schedule timer starts on its own has no end-to-end coverage. There is no check that, once the sync interval has passed, the main window starts a scheduled backup, that it finishes with a successful scheduled result and a completed status, or that the destination PST actually appears. I want that path pinned down, because an unattended scheduled backup is the main reason people run the tool.

Today `FormMain` checks the schedule in `tmrSchedule_Tick`. It calls `IsScheduleDue` with `_lastBackup`, the current time, the `SyncInterval` setting and the `SyncStartTime` setting, and calls `StartBackup(True)` when a backup is due. Both the handler and `_lastBackup` are Private, and `_lastBackup` starts at `DateTime.Now`. A test therefore cannot fire a tick or pretend an hour has passed. I will make both Friend; the test project probably already sees Friend members, since it reaches other Friend controls on the form. I prefer this to calling `StartBackup` directly, because that would skip the scheduling decision I want covered. It is also much smaller than adding an injectable clock.

The test sets the interval to 1, points the destination at a temp folder and adds the test OST. A first tick right after the window is built should not start anything, so `IsBusy` stays false. Then I set `_lastBackup` to one hour ago, and the next tick should make `syncCommon` busy. The backup runs asynchronously, so I pump `Application.DoEvents` until it is no longer busy, giving up after 60 seconds. After that I assert `SyncScheduledResult`, `SyncComplete` and that `Mailbox.pst` exists under the backup folder. The sync code alongside now keys item pairs by the destination (right) folder's entry ID, and `RemovePair` also takes the pair's folder ID. A full run through the timer should exercise that path too.